The currency input control misbehaves at its edges. The plus and minus keys step the value by one even when that pushes it past MaxValue or MinValue. Negative amounts with more than two decimals round away from zero, so -1.239 becomes -1.24 instead of -1.23. Keyboard stepping should respect the limits, and every amount should be cut to the last cent.

The key handler adds or subtracts 1.0 whenever Value is not null and never checks MinValue or MaxValue, so the keys can put the control into a state that typing could not produce. I want the step to happen only when the new value stays within the bounds. If a step would cross a bound, the key does nothing, even though a smaller step would fit. e.Handled stays true either way, so the key is still consumed.

The cent rounding does sign * Math.Floor(newDef * 10^digits + 0.001) / 10^digits. That is truncation only for non-negative newDef. For a negative newDef, Floor moves away from zero. I plan to floor the absolute value and then apply the sign. That sign is sign flipped when newDef is negative, which matches what the old multiplication by sign gave. The 1 / newDef < 0 test also catches negative zero, so a "-0" entry keeps its sign into the later newDef == 0 branch. Whether that branch uses the sign still needs a look. Tests should cover: a value less than one step from MaxValue or MinValue does not move on + or -; -1.239 becomes -1.23; 1.239 stays 1.23; and a negative zero keeps its sign.